The analyser client has three faults. After Deconnexion, later calls still behave as if connected and reuse the closed session, so a search or import after a disconnect fails instead of reconnecting. When importing a dossier, a justesse or measure the analyser cannot return gets overwritten with stale or zeroed values instead of keeping what the file already held. And checking a measure file against a spectra folder that does not exist throws, where the neighbouring helpers log and return false. I want all three fixed and covered by tests.

In the 2023 client, Deconnexion aborts the session, unregisters the observer and calls nap_disconnect, but it never resets the static statutConnexion or statutConnectCantor. The import path only opens a session when statutConnexion is false, so after a disconnect it goes on using the aborted _Session_Connexion. I reset both flags in Deconnexion, statutConnexion to false and statutConnectCantor to -1, so the existing connect-on-demand checks reconnect. That is simpler than adding a check on Opened at every caller. The comment about statutConnexion in the import code needs updating to say only Deconnexion clears it.

In the justesse loop, a failed nap_get_measure is currently ignored, so dataAboutMeasure still holds the previous justesse's values, or the defaults for the first one, and those get written into the node. I check its result and skip the node on failure or on an exception. The measure loop needs the same treatment, since today it writes zero for sigma and value while the other fields keep earlier values.

Exist_MeasureFile, in both the dossierUDs and dossierUDs2023 file classes, lets GetFiles throw for a missing folder. I wrap it in a try/catch that logs through msgLog and returns false, matching the other helpers.

The tests need to show that a dossier whose justesse and measure both use id 9, which the analyser does not have, comes back with 1.05 and 0.7 unchanged. They need to show that recherche still returns the measure after Deconnexion. And they need to call the protected Exist_MeasureFile through reflection on both classes with a missing folder, expecting false and no exception.